The VIP view's members carry garbled or misleading names: the coupon icon and price elements are `coupoIcon` and `coupoPrice`, and the close delegate is `CloseLVip`. These make the code hard to read and search. Give them clear, correctly spelled names while keeping the behaviour exactly as it is.

In this file, the coupon branch sets `vipView.coupoIcon` visible and writes `Tools.GetInt(APP.Coupon)` into `vipView.coupoPrice.Text`. The else branch hides `coupoIcon`. When the VIP adorner opens, the code wires `vipView.closeVip` through `new UserComponent.VipView.CloseLVip(closeVip)`. The misspellings live in `VipView` itself. There the delegate type is being renamed to `CloseVip`, and other members are being renamed too, such as `payMethod`, `couponDiscount` and `countdownSeconds`. This file only needs to follow the names it actually uses. Those are the two coupon elements and the delegate type.

The `closeVip` field keeps its name, so only the type in the constructor call changes. `coupoIcon` and `coupoPrice` are probably named in the VipView XAML, so that markup has to be renamed as well, or the generated fields won't match. I also still need to search the project for any other uses of the old names. Nothing should change at runtime, so a successful build is the main check. After that, a quick manual look that the coupon icon and price show up when a coupon applies, and that the VIP view still closes.